When a filtered list of DSIJ declarations is built, each entry's link to its previous declaration is taken from the complete list, even when that previous declaration is also in the filtered list. The link should point to the entry in the filtered list when one exists. It should fall back to the complete list only otherwise, so that the filtered entries chain to one another.

Today, when `infoDsij.Dsij.IdDSIJPrecedente` is set, the code looks the predecessor up with `completeInfos._findByIdDSIJ` and assigns the result to `InfoDSIJPrecedente`, or null if nothing matches. As a result, an entry in the filtered list points to the `InfoDSIJ` object from the complete list, not to the matching object already held in `_innerListe`. Any calculation that walks the chain and expects to stay inside the filtered set, or that compares by reference, probably sees a different instance.

I want to search `_innerListe` first and fall back to `completeInfos` only when that returns null. This keeps the existing behaviour for predecessors that fall outside the filter. The catch is ordering. `_innerListe` only holds entries already passed to `Add`, so a predecessor processed later still resolves from the complete list. I need to check how the loop is ordered. A test should confirm that a predecessor present in both lists links to the filtered instance, and one missing from the filter links to the complete-list instance.